The MPT hunting parameters page, usrctlMPTHuntingParams, still builds and declares its field controls through a separate Registration namespace. Meanwhile the rest of the UI now expects the field controls (page navigator, frame, checkbox, combo, text and grid fields) to come from the UI namespace itself. Sibling pages, such as the DMR radio unit ID page, are being pointed at the UI versions, and new pages use them directly. Until this page follows suit, the project carries two sources for the same controls and this page does not match the others. Point the page at the UI field controls. Its layout and behaviour should stay the same.

Right now the file imports UI.Registration. InitializeComponent creates fifteen field controls by qualifying them with Registration: fldPageNavigator1, the frames fraParameters, fraNonApplicableChannels and fraNormalHuntChannels, the DSDBM_MPT_* checkbox, combo and text fields, the chk* checkboxes, txtVoteNowAdviceMargin, and the two grid fields. The private declarations region declares them with the same Registration-qualified types. TableLayoutPanel1 is the one control that comes from System.Windows.Forms, and it is not affected.

The need comes from where these controls live. The sibling DMR radio unit ID page is moving from Garteno.TransformV2.WinformControls and XpaCore.XPAUserControlBase to UI.fldFrame, UI.fldTextField and UI.XPAUserControlBase. The new usrctlDMRHuntingParams and usrctlAPCOAnalog pages use unqualified fldFrame, fldCheckboxField and the rest inside namespace UI, and derive from XPAUserControlBase. So the canonical field controls are the ones in UI. This page still names Registration and needs to move to them. Whether anything else in the project still refers to the Registration types, or whether they are being retired, still needs a check. If that namespace goes away, the using directive is a hard compile error and not just clutter.

I have two options. One is to write the bare type names, as the new DMR hunting page does. The other is to qualify them as UI.fldFrame and so on, as the radio unit ID page now does. This file is designer-generated, and the designer writes fully qualified names. I'll write UI.x so a later designer regeneration produces no spurious churn, and so a stray type with the same name somewhere else can't win name resolution. I'll drop the using UI.Registration directive outright rather than keep it. If it stayed while a Registration namespace still existed with those names, the unqualified references elsewhere in the file would still resolve to the UI types first, since members of namespace UI are looked up before the file-level using directives. The System and Microsoft.VisualBasic usings stay.

I also need to check the base class. The page's class declaration sits in the part of the file I'm not touching, so I need to confirm it already derives from the UI XPAUserControlBase and not from an XpaCore one. Otherwise the page will compile against mixed control families. The same goes for the property setup in the body of InitializeComponent. Captions, IDs, LabelWidthFactor, NavigatorStream and the grid column setup all have to exist on the UI types with the same names and semantics. If the Registration and UI types differ in any property, the build will flag it, but a silent difference in default values would not show up. The resources lookup uses typeof(usrctlMPTHuntingParams), so the .resx keys do not depend on the control types. Still, any serialized objects in the resource file that embed a Registration type name would need checking.

The field names themselves do not change: DSDBM_MPT_REREGISTER_ON_POWERON, grdApplicableChannels, fldGridField1 and the others. That matters because the IDs bind to data-model fields, and code-behind or validation may refer to them by name. The new DMR hunting page reuses the same DSDBM_MPT_* IDs, so keeping them stable keeps the two pages consistent.

A test should confirm several things. The project builds with no reference to UI.Registration from this page. Constructing usrctlMPTHuntingParams succeeds. Each named field is an instance of the UI field type. The page binds and navigates as before: the checkbox values load and save for their DSDBM_MPT IDs, the combo choices populate, and both grids show their channels. A simple reflection check on the field types would catch a regression if someone regenerates the designer against the old namespace.